When a static method is subscribed through the weak event mechanism, the subscription does not behave reliably, because a static method has no target object to reference weakly. Static handlers should be kept and invoked as dependably as lambda handlers, for both the plain EventArgs and the generic event types.

Today AddHandler, in both the non-generic EventArgs version and the generic EventHandler<T> version, chooses between two listeners. If IsLambda reports a closure, the handler goes into a LambdaEventListener, which holds it strongly, because nothing else keeps the closure alive. Everything else goes into a LambdaWeakEventListener, which keeps only a weak reference to the handler's target. A static method has no target at all, so that weak path has nothing useful to point at. Depending on how the listener handles a null target, the subscription is probably either dropped or invoked wrongly.

The smallest fix is to send static methods down the strong path too, by checking handler.Method.IsStatic next to IsLambda. I don't want to change IsLambda itself, since its meaning is specific to closures. I also need to update the comment that explains the choice. Holding a static handler strongly costs nothing, because there is no instance to keep alive. Tests should subscribe a static method to each event type, force a garbage collection, raise the event, and assert that the handler still runs. They should also confirm that instance-method handlers still stay weak.